Three places decide whether a Unity line renderer is the real fishing line of a given rod: the stand-rod endpoint sampler, the local-line scan, and the check on the cached local line. Each has its own copy of the rules, and the copies have drifted. The cached-line check skips the name filters, so our own "RF4MP_" renderers, "bob_" bobber lines or excluded world lines can pass it. All three should apply one rule, so that a line accepted on one path is accepted on the others and future fixes only need to be made once.

Today `SampleLineEndpointForStandRod` runs these checks in its loop over `lineRenderers`, in this order: the renderer is alive and its GameObject is active in the hierarchy; the name does not start with "RF4MP_" (ordinal) or "bob_" (case-insensitive); `IsExcludedWorldLineName` is false for the lowercased name; there are at least two positions; the length from p0 to pLast lies within 0.35 to 300; and `DoesLineBelongToRod` passes. `FindLocalLineRenderers` repeats almost the same checks. `IsUsableLocalLine`, which re-validates `_cachedLineRenderer`, checks only alive, active, count and ownership. It has no name filters, so the cached line is judged by a looser rule than the scan that picked it.

I want one private static helper that does the shared part: alive, active, the three name filters, count at least two, reading p0 and pLast, and finally `DoesLineBelongToRod`. It returns count, p0, pLast and originIsP0 through out parameters. Returning the count matters because the local path then uses it for `FindClosestLinePassDist` and no longer calls `GetLinePositionCount` a second time. The 0.35 to 300 length window is specific to stand rods, so it stays in `SampleLineEndpointForStandRod` and runs after the helper succeeds. I could instead widen `IsUsableLocalLine`, but that would still leave three copies. A single helper that takes the `otherRods` span covers both callers: the local path passes `default`, which is the same as the empty span it passes now.

One ordering detail in the stand-rod loop: the ownership test now runs before the length window, not after it. Both failures just `continue`, so the set of accepted lines is the same. The only cost is that `DoesLineBelongToRod` also runs on lines that the length check would have dropped. The local cached path does change behaviour on purpose. A cached renderer whose name matches a filter is now dropped, which clears `_cachedLineRenderer` and triggers a rescan. That is correct, because the scan would never have chosen such a line. `IsUsableLocalLine` goes away. Its comment about a rod switch dropping a line cached for another rod still holds, because ownership is still the last check. `FindLocalLineRenderers` should call the helper inside its loop, and I need to confirm that the scoring after the filters still gets count, p0 and pLast.

Edge cases: a dead or zero `lr` has to fail before any name lookup, so the alive check stays first. The out values must be set on every early return so the compiler is satisfied and callers never read garbage. The helper gives `count` zero, both points zero and `originIsP0` true, which matches the old default of `originIsP0` in the local path.

Tests should pin down five things. A renderer named with "RF4MP_" or "bob_", or with an excluded world-line name, is rejected on both the cached and the scanning paths. A line with fewer than two points is rejected. A line whose origin is at another rod is rejected, and a line for this rod is accepted with the right `originIsP0`. The stand-rod path still rejects lines shorter than 0.35 or longer than 300. After a rod switch, the cached local line is dropped and a rescan happens.